The web admin pages build file paths by gluing AppDir to hard-coded backslash fragments. This covers the spamcenter.config file, the language-specific mail templates under library\templates, and the mail pickup queue folder. The paths only work where backslash is the directory separator, and they can break depending on how AppDir ends. Registration, password recovery, mailbox notifications, option notification mail and login should all find their config, templates and queue folder reliably. The language fallback to "en" must keep working as it does today.

Today btnRegister_Click creates its ConfigEditor from AppDir & "\config\spamcenter.config". It looks for register.htm under AppDir & "\library\templates\" plus the culture's TwoLetterISOLanguageName, and falls back to the "en" folder. It points PickupDirectoryLocation at AppDir & "\queue". Every one of these is plain string concatenation with Windows separators baked in. If AppDir already ends in a separator, the result has a doubled slash. On a non-Windows host the backslashes become part of the file name. The same pattern repeats in recover, user_manage, admin_options and login.

I want to build each path with IO.Path.Combine and pass the segments separately: AppDir, "library", "templates", the language name, and the file name. Combine inserts the platform separator and handles a trailing separator on AppDir. I could instead swap "\" for Path.DirectorySeparatorChar in the strings, but that keeps the fragile concatenation and the doubled-separator issue. Where the file name itself is composed, as with Options.SiteID.ToString & ".htm", I keep that concatenation as one segment. One edge case needs care: Combine discards earlier parts if a later segment is rooted. None of the segments here are rooted, and the language name comes from CultureInfo, so that should be fine. The fallback logic and its order must stay identical. Only the path construction changes.

A test should check a few things. The register template resolves to the culture folder when register.htm exists there and to "en" when it does not. The config path and queue path come out right both with and without a trailing separator on AppDir.